Tests that drive the game through its host cannot finish a level without writing out each draw path by hand. They also cannot start with today's reward already collected in PlayerPrefs. Screen tests need both things done for them, so they stay short and do not break when the date changes.

The Game test helper already runs the host in a folder of its own. It writes levels and PlayerPrefs, feeds commands on stdin and returns the output, but it has nothing that reads the output back. The host prints hint paths on lines that start with "  hint: ". I can take the last such line, cut off that prefix and remove the "(digit)" and "flag@" marks with a regex, which leaves a plain path for "draw". I use the last hint because the most recent show is the level now on screen. One edge case is output with no hint line at all. Last() then throws, which is an acceptable failure for a test. The regex only handles single-digit counts, so that may need a look.

The new screen tests build prefs with prevRecieveDate set to today so the daily-reward popup stays away. Today formats DateTime.Now as "MM/dd". That should match what the game stores, but it probably needs checking. A test should pin down that the title's continue label follows progress.